The tutorial scripts fetch the HUD and the player by spelling out the generic singleton helper each time, as in MonoBehaviourSingleton<Player>.TryGet(). This is noisy and repeats the type name. Each access should read as a plain call on the class itself, with the same behaviour as now.

In this tutorial script, Start fetches the HUD through MonoBehaviourSingleton<GameplayHUD>.Get(). Both coroutine loops poll for the player each frame through MonoBehaviourSingleton<Player>.TryGet() and stop when it returns null. The telefollower tutorials use the same pattern. I want every one of these call sites to become GameplayHUD.Get() and Player.TryGet(). This assumes GameplayHUD and Player expose static Get and TryGet that forward to the singleton helper, probably by inheriting from it. I still need to check that before relying on it.

The semantics have to stay identical. Get must keep failing loudly when the HUD is missing. TryGet must keep returning null once the player is destroyed, because both loops depend on that null check to exit, and the first loop also exits when the player's x position is above 0. I am updating every caller together so the old spelling doesn't linger. A test should show that the tutorial text still clears when the player disappears, and that Start still finds the HUD.